This view no longer builds against the current comparison pipe. Its connection state has no `Disconnected` value any more; the idle state is now called `Stopped`. The view also still imports namespaces it no longer needs. The comparison menu item should keep offering "turn comparison on" when the pipe is idle, failed or listening, and "turn it off" otherwise, and the file should compile again.

Two places in this view decide whether comparison counts as off: the code that sets the comparison menu item's text and `ToggleComparisonPipeState`. Both test `ComparisonPipe.Current.State` against `Disconnected`, `Failed` and `Listening`. The pipe's connection-state enum now names its idle state `Stopped`, so both references to `Disconnected` fail to compile. I rename them to `Stopped` and leave `Failed` and `Listening` in both checks. The meaning stays the same: those three states mean "not comparing", so the item offers to start comparison, and any other state offers to stop it. I am not adding a fallback, such as a range comparison on the enum values. The explicit list makes it clear which states count as off. I still need to check that no new enum value has appeared that should also count as off.

I am also dropping the `using` lines for `Alvovio.Diag.Md` and `Alvovio.Help.Client`. Nothing in this file seems to need them any more, and `Alvovio.Help.Client` probably no longer exists, since `Ping` now lives in `Alvovio.Help`. I should search the project for other uses of `ConnectionState.Disconnected` and of those namespaces. A test should check that the menu text and the toggle treat `Stopped`, `Failed` and `Listening` as "off", and every other state as "on".